The daily summary alert stops after one failure. If anything goes wrong while sending the summary, the error is logged but the daily timer is never rearmed, so no later summaries are sent until the service restarts. The daily summary should keep running every day, even after a failed send.

Right now the method that sends the daily summary rearms the timer at the end of the try block. It clears m_DailyAlertTimer.HasDailySummaryTimerFired and calls startDailySummaryTimer. When an exception is thrown partway through, control jumps to the catch, which only logs "Error sending daily summary". The rearm step is skipped, and the timer stays in its fired state for good. I could also repeat the rearm inside the catch, but then the same code lives in two places. A finally block runs on both paths and keeps a single copy, so I am moving the existing null-checked block there unchanged.

One edge case is m_DailyAlertTimer being null. The null check stays, so that case is still a no-op. The other is startDailySummaryTimer itself throwing inside the finally. That exception would now escape this method, so whatever calls it probably needs a look. A test should force the send to throw and then confirm that the timer is restarted and the fired flag is reset. A second test should confirm the normal success path still restarts the timer exactly once.